The stream-reading helpers in CUtils (ReadFromStreamLong, Int, Short, Char, Float, Double and the length-prefixed byte-array reader) assume one Read call returns every byte they ask for. Network streams and similar sources often return fewer bytes per call. When that happens, values come back corrupted, and in a byte array the rest of the payload is left zeroed. Every later read then falls out of alignment with the data. These helpers should return whole values even when the underlying stream delivers its bytes a few at a time, down to one byte per call.

Each typed reader allocates a small buffer of 8, 4 or 2 bytes, calls _Stream.Read once with the full count, and hands the buffer to the matching FromBigEndianArray conversion. ReadFromStreamByteArray first reads an int length, then makes one Read for the whole payload. None of them checks the return value of Read. The Stream contract only promises at least one byte before end of stream, not the full count. A short read therefore leaves the tail of the buffer at zero, and the next reader starts partway into this value's bytes, so the corruption carries forward through everything read after it.

I'll add one private helper that keeps calling Read with the remaining offset and count until the buffer is full or Read returns 0. All seven readers will call it, so the looping logic lives in one place instead of being copied seven times. The alternative, wrapping callers in a BinaryReader, would also pull in its little-endian conventions, which would conflict with the big-endian converters already here. I'm keeping the current end-of-stream behaviour: if the stream ends early, the helper stops quietly and the rest of the buffer stays zero, the same as before. Throwing EndOfStreamException is probably better, but that changes what callers see, and I'd need to check the call sites before doing it. A zero-length byte array needs no special case, because the loop condition is false from the start.

The test should use a MemoryStream subclass whose Read returns at most one byte per call. It should write a three-byte array followed by an int through CUtils.WriteToStream, then read both back through that stream, checking that the array matches exactly and that the int comes out intact, which also shows the reader stayed aligned after the array.